This connection code no longer builds against the current shared connectivity and logging libraries. Those libraries now give the authentication types and log severity levels different names. The HTTP connection still refers to the old names for logon ticket, client certificates, SSO and SAML, and for the debug and info log levels. These references need to be brought in line so the plugin compiles again. Behaviour must not change: the same authentication path is chosen for each configured type, in the same order of precedence. Messages must also be logged at the equivalent levels as before.

Today the logon setup branches on `this.HttpSystemInfo.AuthenticationType`. When no user and password are given and the type is the SAP logon ticket, it runs `HandleAutomaticLogon` and fetches a CSRF token only if that logon did not already provide one. Otherwise it checks the types in a fixed order: client certificates first, then SSO, which goes through `PrepareConnectionRequestWithKerberos`, then SAML, but only when the ticket is non-empty. If none match, it falls back to basic auth when credentials exist. All of these comparisons use the `INA_*` members of `SupportedInaAuthTypes`. Logging elsewhere in the file, in `CheckAuthentication` and the language check, uses `CoLogger.Severity.Debug` and `CoLogger.Severity.Info`.

The need comes from the libraries the plugin depends on. The authentication enum members are now named by what they do: `ReentranceTicket`, `ClientCertificates`, `Kerberos` and `Saml`. The severity enum now uses `Verbose` and `Information`. Other files are getting the same treatment, and some of them are also having their using directives adjusted. That suggests the types may live in a different namespace now, though I still need to confirm where `SupportedInaAuthTypes` resolves from in this file. The old names simply no longer compile, so this is a rename and not a redesign.

I map each old member onto its direct counterpart and leave the structure of the conditions alone. The SSO branch already calls the Kerberos preparation method, so `Kerberos` is the faithful replacement for `INA_SSO`, not a change in meaning. I deliberately do not reorder the branches or merge them into a switch. The comment above them says the order sets precedence: certificates and SSO ignore user and password, and SAML needs a non-empty ticket. A restructure could quietly shift that. For logging, `Debug` becomes `Verbose` and `Info` becomes `Information`. I should check how the new levels rank against the configured log threshold. If `Verbose` sits lower than the old `Debug` did, the authentication-check and language messages might stop appearing at the usual setting, and that is worth knowing.

A few edge cases need care. The ticket path still applies only when `hasUserAndPassword` is false. SAML with an empty or null ticket must still fall through to basic auth, and that depends on the `!string.IsNullOrEmpty(ticket)` guard staying intact. Any persisted configuration that stores the authentication type by name instead of by value also needs a look. A rename of members could break deserialization of saved systems even though the code compiles.

Tests should confirm a few behaviours. A ticket-type system without credentials triggers automatic logon and fetches a CSRF token only when none was returned. Certificates and Kerberos are chosen even when credentials are present. SAML is chosen only with a non-empty ticket, and otherwise basic auth applies. A check that the status and language messages are emitted at the mapped severities would also catch a wrong level mapping.